Under Mono on Linux, a card that is turned over does not show its face while the board or the computer player waits with cards up. It only appears later, or not at all. The face should be visible at once, as it is on Windows. That must not cause clicks made during the wait to be handled.

Right now OnCheckedChanged calls the base handler and then Refresh. The comment explains why this matters: the board and the computer player sleep on the UI thread while cards are face up, so nothing paints during that sleep. On Windows, Refresh is enough. Under Mono, a picture face that OnPaint sets only gets drawn by the next paint. On top of that, Mono's X11 driver holds the drawing in its output buffer until the next round trip to the X server. So the user stares at a blank or stale card for the whole sleep.

My fix is to call Update after Refresh, which forces that second paint right away. Then I read MousePosition, which makes a round trip to the X server and flushes the buffer. DoEvents would also flush, but it would dispatch any click queued during the wait, and that could select another card mid-turn. The MousePosition result goes into a local that is never used, but the compiler does not remove the call. A manual check on Mono should confirm the face appears before the sleep and that clicks made during the wait are ignored.